The longitudinal profile toolbar still points several of its items at the shared FOG.Extension command ProgIDs. The load-to-profile, both profile-manager, zoom-to-profile and profile-options buttons need to resolve to commands registered under the Fog.HystemExtran identity. This matters because command names have to be unique per extension, so this extension must not collide with the shared registrations.

The toolbar constructor builds its items from ProgID strings passed to AddItem, with BeginGroup adding separators. Some items already use Fog.HystemExtran.Extension.LongitudinalProfile names, namely InsertProfileToLayoutView, ConvertProfileLayoutViewToGraphics and LongitudinalProfileBatchPrinter. Others still reference FOG.Extension.LongitudinalProfile: LoadToProfile, LoadToProfileManager, LoadProfileManager, ZoomToProfile, CloseProfile and OptionProfile. For five of these I am adding thin sealed subclasses of the shared Fog.Extension.LongitudinalProfile commands. Each gets its own Guid and ProgId and sets a unique CommandName, so the toolbar strings should switch to those ProgIDs. Subclassing keeps the behaviour in the base commands and avoids duplicating their logic.

CloseProfileCommand and the help entry FOG.Extension.Help.LongitudinalProfileHelpCommand keep their old ProgIDs for now. No wrapper for them is part of this work, and pointing at an unregistered ProgID would probably leave an empty or broken button. Other toolbars in the same effort get the same kind of string update, and each of those targets needs a matching registered ProgId, which still needs a look. A test or manual check should confirm that each string in the toolbar matches a ProgId attribute on a COM-visible class. It should also confirm that the toolbar loads with all buttons present, in the same order and groups.